Two places, the Slovak-language and the German-language code paths, handle the value returned alongside the TAN from `Crypt.Crypto` in a variable called `tmpNum`. The name says nothing about what the value means and does not fit the German naming used around it. I want a descriptive name in both places so the error check is easier to read. Behaviour must not change.

In both blocks the code declares an int initialised to -1 and passes it as the out argument to `Crypt.Crypto`, along with `Crypt.IdString()` and `Util.Maske`. If the value is zero or less, it writes an error entry. The Slovak path uses `Fehler` with "Interná TAN-chyba" and the German path uses `XMLFehler` with "Interner TAN-Fehler". The name `tmpNum` hides that this is the outcome indicator the check depends on. I'm renaming it to `ergebnis`, which matches the German vocabulary the file already uses, such as the "Ergebnis" element name in the error calls.

I'm keeping this to a pure rename in both places rather than pulling the two nearly identical blocks into a shared helper. They differ in error function and message language, and a refactor would widen the change beyond readability. The initial -1 and the `<= 0` comparison stay exactly as they are. One risk is that `ergebnis` is already declared in an enclosing or sibling scope in either method, which would be a compile error or a confusing shadow, so I still need to check both methods. A test should confirm that a non-positive out value still produces the same error entries and a false return, and that a positive value still lets `TAN` through unchanged.